The project repository's stubs for adding and deleting through the generic object repository sit at the top of the file about salesperson amounts, apart from the other unsupported members. They should be kept with those members, with the behavior unchanged, so the class is easier to read.

Right now this partial part of EMProjectRepository opens with explicit IEMObjectRepository<EMProject>.Add and Delete implementations. Both throw NotSupportedException, and each repeats the same comment. They have nothing to do with rewriting salesperson amounts, which is what this file is about. The other partial part already holds the project loading code and, going by the comment, the other unsupported members.

I'm moving both stubs into that other part, right after the method that returns proj, under one shared comment. I'm not dropping them from the interface or giving them real bodies. The interface still needs them, and the comment says nothing calls them.

Since the class is partial, explicit implementations can live in any part. What matters is that no copy stays behind here, or the build fails with duplicate members. I'm also adding a static using for StatusTypeValues. That probably lets status values in this file be written unqualified, but I still need to check that no name becomes ambiguous.

A test should pin down that calling Add or Delete through IEMObjectRepository<EMProject> still throws NotSupportedException.